The Android audio player code refers to the media output as `OutputType.Media` and pulls in `ByMeLib.Common` for it. The shared output-type enum is being realigned so that its member matches the Android stream it selects. This player needs to follow that naming, or it will stop compiling. Asset playback, file playback and length lookups must still route to the music stream, while ringtone playback keeps using the ring stream.

Right now `InitMediaPlayer` switches on an `OutputType` and maps `Ringtone` to `Stream.Ring` and `Media` to `Stream.Music`, with a default branch after that. Several callers pass the media value: the asset-file path that opens an `AssetFileDescriptor`, the path that picks `OutputType.Ringtone` or the media value depending on the `ringtone` flag, and `GetLenghtInSeconds`. The enum member is being renamed to `Music` in the shared library. That probably goes with moving the enum out of `ByMeLib.Common`, so the `using ByMeLib.Common` directive is no longer needed here and should go. I'd still check that nothing else in this file depends on that namespace.

The fix is a straight rename at every usage: the switch case and the three call sites. I'm not adding a `Media` alias, because keeping two names for one stream would bring back the ambiguity the rename is meant to remove. Other platform implementations and shared callers that use the old member also need updating. A test should confirm that non-ringtone playback and length queries still select `Stream.Music`, and that ringtone playback still selects `Stream.Ring`.